The transport order service no longer builds. It refers to transport order states and to a stock-movement document origin that have no working definitions. I want it compiling again, with its state checks and the stock clean-up for a transport order using the real stored values, so transports keep working end to end.

Today the clean-up path calls movService.DeleteByDocument with (int)DocMovimientoStock.ORDEN_TRANSPORTE and the transport's IdTransporte. The rest of the service probably compares Transporte.EstadoTransporte against an ESTADO_OT enum with EN_CURSO and RECEPCIONADO members. Neither name seems to resolve, which is what breaks the build.

For the states, I give the service a nested ESTADO_OT whose members take their values from EstadoTransporte: EnCurso and Finalizada. That way the numbers always match what is stored, and I avoid guessing plain integers. For the stock movements, I use OrigenMovimiento.OrdenTransporte rather than defining a new DocMovimientoStock enum. The movement origin is the concept DeleteByDocument filters on, and it is probably what GeneraMovimientoStock writes, which I still need to confirm so that delete and generate use the same number. Other services are getting similar missing enums defined alongside this. A test should show that the stock movements created for a transport are the ones removed on delete, and that the ESTADO_OT members equal their EstadoTransporte counterparts.